The SQL Server entity managers still depend on the legacy System.Data.SqlClient provider. They should move to Microsoft.Data.SqlClient, the maintained provider, with current behaviour kept. The classes should also be open to being extended from separate source files without touching their existing bodies.

Today this credential entity manager imports System.Data.SqlClient and is a plain internal class deriving from VGSqlServerInformationEntityManager<VGICredentialInformation>. The same is true of its sibling managers: application, authentication request, principal and others. The whole SQL Server provider layer has to switch together. If one file keeps System.Data.SqlClient while the shared base or the connection wrapper hands out Microsoft.Data.SqlClient types, SqlCommand, SqlParameter and SqlConnection will not line up across files. So I change the using in every file rather than aliasing types locally. I also mark each manager partial, so extra members can live in a separate file.

Other things must change with this. The project needs a package reference to Microsoft.Data.SqlClient, and a look at whether any code relied on behaviour that differs between the two providers. The default Encrypt setting in connection strings is a probable case. Neither the using nor the partial modifier changes what this class does. A test should still open a repository connection and round-trip a credential, and the whole provider should build with no System.Data.SqlClient references left.